The LM55 command constants (power, self-check, model and serial reads, picture parameters, scan inversion, standby and temperature) sit with the LM55P2 code but carry an LM55P3-specific name. The LM55P3 display class also reuses the LM55P2 message types and helpers with them. The name suggests the values belong to one series when they serve the whole LM55 family, which misleads anyone reading or extending either series. Please give the shared constants a series-neutral name and update the references and comments. Nothing sent to or read from a display may change.

The LM55P3 display class, MitsubishiLm55P3SeriesDisplay, builds everything on the LM55P2 message layer. It creates an LM55P2CommandMessage, decodes replies through LM55P2Message and LM55P2CommandReplyMessage, and reads the reply bodies with LM55P2Helpers. All command strings and parameter identifiers come from LM55P3Constants. That covers the model and serial number reads, the brightness, backlight and contrast parameters, and the scan-inversion and multi-angle writes for ReverseScan. It also covers the standby-mode write used when restoring defaults, get and set power state with their reply codes, the self-check status command, the keep-alive brightness read and the packed temperature parameter.

The problem is only the name. The constants class is declared in the SeriesLM55P2 namespace, next to the message types whose HeaderSize it defines, yet it is called LM55P3Constants. Its doc comment describes the protocol in general: parameters are page and code pairs, command strings are ASCII hex in the message body, and reply codes are compared after hex decoding. Nothing there is tied to P3. A reader of the P2 code sees a P3 dependency that is not real. A reader of the P3 code is led to think these values differ from P2. The class doc for MitsubishiLm55P3SeriesDisplay makes the same mistake by saying it uses "LM55P3 command constants".

I am renaming the class to LM55Constants and leaving it in the SeriesLM55P2 namespace. The file moves to match the new name. I considered moving the class into the P3 namespace to fit its name, but that would make the shared P2 layer depend on a later series. I also considered splitting it into separate P2 and P3 copies, but the values would be duplicated and could drift apart even though the devices share them. A neutral family name fits how the constants are actually used. Every value stays exactly as it is. This is a rename, not a protocol change.

In this file I repoint every reference to LM55Constants and fix the class doc to say "the LM55 command constants". Other code probably references the old name too, most likely the P2 display or its helpers, and those need a look. The compiler will flag any I miss. Because the file moves, I also need to check whether the project file lists source files explicitly. I have to confirm that no LM55Constants already exists in an imported namespace, or the references will become ambiguous.

No behaviour should change, so the edge cases are in checking that. The ReverseScan setter must still write 2 to scan inversion and multi-angle for On, 1 for Off, and 0 to the multi-angle value in both cases. IsScanInverted must still treat a raw value of 2 as inverted and skip the maximum check. The power-state reply check must still compare bytes 2 to 7 of the body against the SetPowerStateCommand ASCII bytes. The temperature read must still unpack the low byte as sensor 1 and the next byte as sensor 2.

For tests, I want the encoded bytes for a few representative requests to match what they were before the rename: get power state, set power state with its X4-formatted value, the model read and a brightness parameter read. Any existing tests that mention LM55P3Constants need the new name. A decode test for a canned self-check reply and a canned temperature reply, such as 0x2A1E giving 30 and 42, would pin the reply-code comparisons that now go through LM55Constants.